The payroll-entry import code is hard to read and review because the model types it works with have names that say nothing about what they are. That covers the request filter, the page of results the service returns, the individual entry, the status-update sent back, and the sort descriptor on paged results. Anyone tracing how entries are fetched, validated, saved and confirmed has to keep checking what each opaque type means. These types should carry descriptive names, used consistently wherever they appear, with no change to behaviour, to the JSON exchanged with the service or to the database writes.

Today the import routine builds a filter object of type 꽒꽚 from the document list and a second value. It then pages through the service, deserializing each response body into 꽒꽼 and collecting items of type 꽒꼪 into a list. Entries are grouped by their 꽻꾎 document value and handed to ProcessDocument, which orders them by 꽻꽈 and validates and saves each one. It ends by sending a 꽒꽵 confirmation carrying the processed entry IDs. SaveCompetence, SaveEmployeeCompetence, ImportEntry, SaveEntry, SaveEntryDates, Validate, ValidateDates and ValidateDeletion all take a 꽒꼪. None of this is wrong in behaviour. The type names just give a reader no clue, which is why this code is harder to maintain than it needs to be.

I'll give the types names that match their roles: PayrollEntryFilter for the request filter, PayrollEntryPage for the deserialized page, PayrollEntry for a single entry, and PayrollEntryStatusUpdate for the confirmation body. In the paged-result model PayslipItemPage, the sort element type 꽒꽓 becomes SortOrder. I'm renaming the classes themselves rather than putting using-aliases at the top of this file. An alias would only help here. Every other place that mentions these types, PayslipItemPage's Items and Sort lists among them, would keep the unclear names, and a reader would then have two names for one class.

The risk in a rename is the JSON. Newtonsoft matches JSON to members by property names and JsonProperty attributes, not by class name, so renaming the classes shouldn't change what is read or written. That holds as long as nothing uses TypeNameHandling or embeds type names, which I still need to check. I'm deliberately leaving member names such as 꽻꾎, 꽻꽈, 꽻꼞, 꽻꽺, 꽻꾏, 꽯꼭 and 꽯꼛 alone in this pass. Renaming members could shift serialized names wherever they lack an explicit JsonProperty. I'd rather keep this step a pure type rename whose behaviour is easy to confirm.

Everything stays in namespace 꽒, so no using directives need adjusting. The edits in this file touch only type references: the filter and confirmation initializers, the deserialize call, the entries list, the IOrderedEnumerable and the processed list in ProcessDocument, the foreach variable, and the method signatures. Control flow, the paging loop, the payload cancellation check and the ODBC commands stay exactly as they are.

Other files need to change along with this one. The class declarations themselves need renaming, and PayslipItemPage's fields, properties and constructor must follow the new names for its items and sort lists. I also need to search the project for any remaining use of the old names, including anything that reflects over type names, logs them, or names them in configuration. The compiler will catch ordinary references, but not string-based ones.

A test should pin down that nothing observable moves. Deserializing a captured page response into PayrollEntryPage should produce the same entries, in the same order, with the same field values as before. Serializing a PayrollEntryStatusUpdate and a PayrollEntryFilter should yield JSON byte-for-byte identical to what the old types produced. A PayslipItemPage built by its constructor should still start with empty, non-null Items and Sort lists. Beyond that, a clean build with no remaining references to the old names is the main check.